The text views of the two scenes print gauge fill amounts and object positions with the current machine's culture. On a system whose locale uses a comma as the decimal separator, a position comes out like "(1,50, 0,00, 2,25)". That string cannot be read and does not match what the tests expect. The views should format numbers the same way on every machine, always with a period as the decimal separator.

Right now the scene view calls ToString("0.00") on each gauge's Image.fillAmount, and Position calls it on x, y and z. Neither call passes a format provider, so the thread's current culture decides the decimal separator. In Position this is worst, because the comma that separates the coordinates can no longer be told apart from a decimal comma. Any test that compares these views to fixed strings will probably fail on such machines. I'll pass CultureInfo.InvariantCulture in both places. For Position I'll use a single string.Format with the invariant culture, which also makes the layout easier to read. I'm not changing the thread culture globally, because that would hide the problem rather than fix these specific output sites.

The hp values in the line just above are still built with plain concatenation of floats. That also depends on the culture, and I still need to check it and the other view code. A test should run with a comma-decimal culture, such as de-DE, set as the current culture. It should then assert that the gauges read like "0.50" and that positions read "(x.xx, y.xx, z.xx)" with periods.